The VIP recharge screen no longer builds against the updated client–server protocol classes. In those classes the pay message's operation field probably changed signedness. Finishing a recharge must still compile and send the same "request finish" operation to the server as before.

The finish request in VIPRecharge builds a CS_CMD_PAY package. It sets msg.stPay.chOp to PAY_CMD.PAY_REQ_FINISH cast to byte, then selects PAY_OP_FINISH in stPayOpData. The protocol types now come from the new definitions. PAY_CMD and PAY_OP_TYPE are kept as compatibility enums, and PAY_REQ_FINISH is 3. Elsewhere, assignments to the op fields (stBattle.chOp, stMisc.chOp, stFriend.chOperation) now cast to sbyte. So the pay op field is probably a signed byte too, and the byte cast no longer converts implicitly. I still need to confirm the field type in the pay struct.

I will only change the cast to sbyte. Changing the field back to byte would mean editing the protocol definitions. The value 3 fits in an sbyte, so nothing on the wire changes. The op data selector keeps its long cast, and PAY_OP_FINISH resolves to the same number. A test should check that the sent package carries chOp 3 and the finish selector.